On Mono, the running year/month/day/hour selectors on the main plate show up blank when the start-up settings make them non-editable lists. Picking a day past the month's end, such as 31 in February, leaves the wrong day showing. Both selectors should display correctly.

Right now `ShowLiuOrTaiyuan()` runs at the end of the initialisation that fills the combo items. It shows the running-date panel before any chart exists, so the selectors get their native windows early. After that, `Combox_Canwrite` switches them to a list style, and Mono draws a switched combo blank. I would rather not fight Mono's restyling, so I delay the first showing instead. I hide `Panel_SelectedLiu` in the designer and call `ShowLiuOrTaiyuan()` only in the routine that loads the first chart, after the selectors are filled and `IfFillingCombo` is cleared. That way no handle exists until the style is already final.

Separately, when the chosen day does not exist in the month, `NewTime` is clamped, but `ComboBox_Liuri` keeps the bad index. I set it to `NewTime.Day - 1`. That probably re-enters the change handler, so I need to check that the second pass is harmless. A test should check that `ComboBox_Liunian.IsHandleCreated` is false after `Show()` and true after the first chart. It should also check that picking index 30 in February 2010 shows "28" and that `LiuGanzhiString` matches 28 February.